The client keeps bookkeeping that nothing relies on. Level progress (stars per level, unlocking the next level) is tracked and uploaded from the client, although the client is not meant to read level progress at all. The character sprite helper also remembers the last cloth and face accessory it applied. This state can drift from the real source and misleads maintainers. Drop it, and keep visible behaviour the same.

In this helper, ReplaceCharacterClothes and ReplaceCharacterFaceAccessory store the requested ID in the private clothID and faceAccessoryID fields before swapping the texture. They pass null for the none value, and otherwise a path such as "Faces/" plus the ID. The internal Clothes and FaceAccessory getters expose those fields. I expect nothing reads them, but I still need a project-wide search for Clothes and FaceAccessory to confirm it before I delete them. Callers decide what the character wears, so a second copy here only invites stale reads. I remove the fields, the getters and the two assignments, and leave the texture-swapping branches as they are.

This belongs to a wider cleanup. LoadingSaveData drops its checkLevel dictionary and SetCheckLevelStar. SetCheckLevel stays as an empty entry point with a note that the client does not read level progress, and LoadingFristCheckPointDynamicData still sends the initial reqUpdateMissionInfo(0, "0"). TaskShowManager stops counting stars and calling the save after LevelEndStat.instance.OnEnd. The unused SexMale constant goes. The integration test that reflects into checkLevel must drop that assertion. It should still pin down the rank bounds, the LevelEndStat panel and the end-of-level outcome. A quick check should confirm that changing clothes or the face accessory, including the none value, still updates the sprite.